When the price table is changed on the order edit screen before a payment method has been chosen, the screen crashes. Changing the price table should work even with no payment method selected. The payment terms can be refreshed later, once a method is picked.

After ObterCidades runs with the new tprc, the handler casts pedf_fpg_id.SelectedItem to FormaPgto and reads fpg_id straight away. It then passes that id to REGRA_FORMA_CVTO. With no payment method chosen, SelectedItem is null, so reading fpg_id throws a NullReferenceException. The handler aborts at that point, so objHASH_ALT.pedf_tprc_id is never updated and ObterTipoFrete never runs. I'll wrap the cast and the REGRA_FORMA_CVTO call in a null check on SelectedItem. The rest stays unconditional, so the tracking hash and the freight type still update. Skipping the terms refresh is fine because the comment already says it needs a selected method. Freight is not handled by that call, so I'm taking it out of the comment.

The `as` cast could still produce null if the item isn't a FormaPgto. That would probably only happen if the picker held other item types, which is worth checking. A test should change the price table with no payment method selected and expect no crash, an updated pedf_tprc_id, and a refreshed freight type. With a method selected, REGRA_FORMA_CVTO should still be called with its id.